The error and confirmation popups in this view-logic class build their helper objects under odd local names such as `phiopupHelper1` and `nophiopupHelper2`. The names are inconsistent from one handler to the next, hard to read, and look like typos. Anyone tracing how the continue and arena-end error popups are raised has to stop and puzzle over them. I want these locals named plainly and the same way in every place, with their argument lists still lined up. The popups must keep the same titles, messages, button handler names, labels and animation.

Several handlers in this class react to errors from `Api.BattleContinueApplication` and `Api.BattleArenaEndApplication` by creating a `NguiPopupHelper` and calling `CommonPopUpHelper` on it. Each call passes a title, the `_errorData.errorMsg` text, target objects, button handler names, a popup type string, button labels and `COMMON_POPUP_ANIMATION_ID.SCALING`. The logic is sound. The trouble is the local variable names: `phiopupHelper1` in three places and `nophiopupHelper2` in another. What the "phio" and "nophio" parts are meant to say is unclear, and the numeric suffixes suggest a distinction between the variables that doesn't exist.

The fix is a plain rename to `popupHelper` at each site. I thought about going further and pulling the repeated "new helper, then call CommonPopUpHelper" pattern into a shared method, since the sites differ only in their arguments. That would change structure rather than naming, though, and would deserve its own review. Right now I only want readable, consistent names and no change in behaviour.

Using one name in several places needs a check on C# scoping. In the first handler, the name appears once in the `if` branch and once in the `else` branch. Those are sibling blocks, so declaring `popupHelper` in each is legal. The arena-end handler declares it inside the lambda passed to `Helper.WaitActionTimeHelper.deferredInvoke`. C# does not let a lambda local reuse a name already declared in an enclosing scope. I still need to confirm that neither that method nor the first handler has a `popupHelper` in an outer scope. The third site is a simple method body with a single declaration. None of these locals escape their blocks, so no other reference needs updating.

Because the new name is shorter, the continuation lines of each `CommonPopUpHelper` call have to be re-indented so the arguments stay under the opening parenthesis. This is whitespace only. I'll copy each argument exactly as it is. That includes the handler strings `"HttpErrorOkButton"`, `"HttpErrorCancelButton"`, `"MessageOkButton"`, `"HttpErrorArenaRetryButton"` and `"HttpErrorArenaCancelButton"`, the popup type values `"2_PopUp2Choice"` and `"1_PopUp1Choice"`, and the labels. Those strings are probably matched by name on the receiving objects, so a slip there would quietly break a button.

The other odd spellings in this code, such as `massageTitle` and `popuType` in a comment, are untouched by this task. They could be cleaned up separately, but I'm keeping the scope to the helper locals. I won't chase other files either. These are method locals, so nothing outside can refer to them.

For verification, the first requirement is that the project compiles, which covers the scoping concerns. After that, each path should still behave as before. The continue-error path should show the two-choice "エラーが発生しました" popup or the one-choice "確認" popup, depending on the branch. The arena-end error should still appear after the 0.3-second deferral with retry and cancel buttons. The final handler should still show its two-choice confirmation. Any test should pin that each popup still routes its buttons to the same handler names with the same labels and scaling animation.